The cash-up Excel report colours its detail rows from the type each row is tagged with: sales green, expenses orange, payments blue, returns purple, and altered transactions red. Those checks no longer line up with the types `printCashupData` actually uses (Charge, Payment, Receipt, Return). As a result, rows can get the wrong colour or none at all, and an expense tagged Payment would come out blue. The report also still refers to the user cash-up payment structure by its old location. I want each kind of detail row coloured correctly again, and the report building against where the shared structures now live.

When the report writes a detail row, it casts the row's tag to `TagStruct` and picks a font colour from `ta.pType`. Today it compares against `CashupTranType.Sale`, `Expense`, `Payment` and `Returns`. But the rows are tagged by `printCashupData`, which marks sales as Charge, expenses as Payment, payments as Receipt and returns as Return. So `Payment` currently lands on blue when it really means an expense, and the other names don't correspond to anything the rows carry. I'll map Charge to dark green, Payment to orange, Receipt to blue and Return to purple. I'll also rewrite the comment so it says where the tags come from, so the next person doesn't read `Payment` as customer payments. The red colour for altered transactions is handled further along in the same chain, and I'm leaving it as it is.

The second issue is the type of the cash-on-hand lists. Three places name `JalvaVel.LordaliaWCF.Structs.UserCashupPayments`: the two `foreach` loops over `mUserCashOnHand` and the `List<>` that receives `LoadUserCashPayments` when the user and computer cash and payout amounts are worked out. The sibling cash-up forms now import `BelraBex.Structs` statically, and `LoadUserCashPayments` probably returns that type now. So I'll fully qualify all three as `BelraBex.Structs.UserCashupPayments`. Fully qualifying them, rather than adding a using, keeps this file's imports as they are and makes the source of the type obvious at each use.

I'm also adding a `SdlCache = JalvaVel.SdlCache` alias inside the namespace, the same way the other cash-up files do. With BelraBex and DorraVan both imported, an unqualified `SdlCache` is probably ambiguous, and the alias settles it without touching each reference. The files that build the tags and the server's `LoadUserCashPayments` also need a look, to confirm the tag values and the return type match what I'm assuming here.

A test should build a report whose detail rows carry one tag of each type and check the row colours: Charge dark green, Payment orange, Receipt blue and Return purple. It should also cover a cash-up with a "Total Cash on Hand" entry, to confirm the loops still skip it and the user and computer totals come out the same.